Creating child documents from a goods receipt picks the wrong child types. Purchase-order and confirmed-move children, which the base handling does not cover, are never created through the based-on-document helper. Meanwhile other types are sent through it. Users should be able to create either of these two children from a receipt.

Right now `CreateChildDocument` first calls the base implementation. It then casts `childDocType` to the `DocumentType` enum and calls `CreateBasedOnDocHelper.CreateDocument` only for `Invoice` and `PriceIncrease`. The helper call itself casts the same short to `DocumentTypeSE`, so the check and the call read the value through two different enums. The numbers probably don't line up with the intended types. The children the base switch leaves out, `MTPurchaseOrder` and `MTMoveWithConfirmation`, never reach the helper. Invoice and price-increase requests may also be handled twice, once in the base and once here.

I'll compare directly against `DocumentTypeSE.MTPurchaseOrder.Value` and `DocumentTypeSE.MTMoveWithConfirmation.Value` rather than casting to `DocumentType`. The test then uses the same enum as the helper call, which matches how the other goods window compares its child types. I'll update the comment to match. A test should check that requesting each of these two child types from a receipt creates exactly one document, based on `PO.ISN`. It should also check that other child types go only through the base handling.